Cloning a Postgres ODBC connection returns a plain generic ODBC connection. The clone loses the Postgres-specific type corrections and always returns extra result set info, whatever the original was set to. A clone should behave exactly like the connection it was copied from.

Right now `NativeOdbcPostgresConnection.Clone()` builds a `NativeOdbcConnection` from `connectionString`, hard-codes `true` for extra result set info, and passes `_isMultithreadingEnabled`. The doc comment even describes this: no type corrections, always extra info. Anything that clones a Postgres connection therefore gets different column typing, and possibly different result set metadata, from the original. The constructor takes `returnExtraResultSetInfo`, but this class never keeps it, so `Clone` has nothing to pass along.

I'll add a private readonly `_returnExtraResultSetInfo` set in the constructor. `Clone` will then build a `NativeOdbcPostgresConnection` with the same connection string, flag and multithreading setting. The base class probably keeps this value somewhere too, but I don't want to depend on a member I haven't checked. I'll also update the doc comment. A test should clone a Postgres connection created with `false`, then check that the clone's type is `NativeOdbcPostgresConnection` and that it still reports `false`.